The player's penalty kicks are not added to the shared kick count; only the AI's kicks are. Levels above ten show a randomly picked layout that should stay the same across kicks while those kicks are counted. The count should cover every kick taken, and the existing test should prove this by taking real kicks instead of setting the counter by hand.

Right now the J14 test only fakes the situation. It sets SimpleMatchLogic._count to 1 by hand, reloads "soccer hurdles", and checks that the same layout is still active. That never runs the player's kick, so it cannot catch the real gap, which is that Panelty_kick.Mykick does not touch _count. I'll have Mykick increment the counter next to where it sets My_ballkick.kick. Then I'll rewrite the test to build a Panelty_kick in the scene builder and take three kicks. After each kick it calls Myreset on a My_ballkick, which probably reloads the level, steps twice, and asserts that the single active level still has the name of the one first shown. At the end it asserts the count is 3. That pins both the per-kick increment and the kept layout over several reloads, not just one.

Mykick plays a sound and switches Trail and pause, so the builder needs Sounds() and a kicker with Trail, pause, intersection and goalKeeper objects, plus an Animator on the keeper in case the kick path drives it. Separately, GoalKeeper.CalculateJump will branch on the static Second_cam.Secondcam to aim at SimpleMatchLogic's ball on the AI's turn. A value left over from another test could send the Keeper helper's keeper looking for an object that isn't there. So the Keeper helper resets Secondcam to false first.